The voucher tests carry their own copy of what the statement screen does after saving: a helper that marks the line as transferred and then looks up its ERP voucher number. That copy can drift from the real screen, so several tests may pass or fail for reasons the product never sees. Their read-back queries also hard-code descriptions, codes and document numbers instead of taking them from the line under test. The tests should exercise only real code paths and read ERP rows back by each line's own values. They should also cover a dollar transfer from a customer and a cheque whose currency differs from its paper.

The voucher test class leans on `AfterSave` in the shared `Vouchers` helper. It inserts the line into `ProcessHelper.VoucherTypeTable` as `DataStatus.Paired` and then calls `GetFicheNoByUniqueIdNew` with the line's voucher type, direction, date and `NetHesCode`. That is a hand-written imitation of `AccountSummary.AfterSave`. Every test that asserts on `AfterSave(line).ErpFicheNo` therefore checks the imitation, not the screen. I want the helper gone, and with it the helper file's dependency on `fenmeLia.Process`.

Each use needs a different replacement. The journal voucher test only needs the fiche number to find its `TBLMUHFIS` rows. I can select by `FISNO IN (SELECT FISNO FROM TBLMUHFIS WHERE GUID = @p0)` with the line's `UniqueId`, so no lookup helper is involved. The own-cheque test already asserts the `TBLCEKSENDEK` row and the `WELRIDOR_VOUCHERNUMBERMAP` detail. I drop the fiche-number assertion there and rename the test to say the cheque is linked as closed, not found under the link. The credit-card test's comment says the number is read back through the bank log, so it can call `GetFicheNoByUniqueIdNew` directly with `TransactionVoucherType.CreditCard` and the line's own direction, date and `NetHesCode`. I still need to confirm that this lookup does not depend on the voucher-type row the helper used to insert.

Two tests go instead of being rewritten. The one about a voucher number being looked up under the type it was saved with only means something if a voucher-type row exists, and that row came from the helper. The transfer-duplicate test, with a different amount and the same document number, checks behaviour the user meets as a confirmation dialog on the screen. A screen-level scenario is the better place for it: it lists lines, answers the repeated-fiche prompts with Yes and No, and checks statuses and bank rows. A unit test on `VoucherJobTests.Duplicates` adds little beside that, so I remove both tests.

Next, the literals. Queries such as `WHERE ACIKLAMA1 = 'USD FAIZ'`, `FISNO = 'BNK-DOC-777777777'` or `KOD = 'BH-XX-00'` repeat values that the test built a few lines earlier. If someone edits a description, the query silently finds nothing, and an `Assert.Empty` then passes for the wrong reason. `Rows` and `Number` already take `params object[]`, so I pass `line.Description`, `line.DekontNo`, `otherCurrency.ErpBankCode`, `unknown.ErpBankCode`, `noRate.Description` and similar as `@p0`. Where the value is a constant with no line behind it, such as the `IN` list of three document numbers, the reference number or the `IO = 'C'` flag, I still bind it as a parameter so the queries all look the same.

There are also two gaps in coverage. A USD transfer from a customer should keep the dollars beside their lira value. At 100 USD and a rate of 32.5, the bank log should show 3250 lira with currency type 1 and 100 on both sides. The `BH-USD-01` bank line should be a B entry with the same numbers, found through `YEDEK15`. A cheque line in USD against a TL paper must be refused with the exact message that names both currencies. The test should also prove nothing reached the ERP, by showing no `TBLCEKSENDEK` row for that `SC_NO`.

Edge cases need watching. The long-number query must still return a single distinct `FISNO` starting with "DK". The no-rate line must still leave nothing behind when matched by its own description. The card lookup must pass the line's real direction, not a fixed "A". Each rewritten query should return exactly what the literal version did.